This script reads the team match list as pipe-separated rows and pulls fields out by bare position: 0 for the name, 2 for the map id, 3 for the match status. Nothing says which column each number means. Anyone who reorders or adds columns in the query breaks the list without any warning, and reviewers cannot tell which field is which. Field lookups should say by name which column they read, the same way as in the other screens that parse these rows. The on-screen output must stay exactly as it is.

Right now `TuanDuiSaiShiShuJi` splits each `TuanDuiSaiShi` row on '|' several times per iteration. It takes index 0 as the match name and uses an empty name to decide between the placeholder item and a real one. It takes index 3 as `match_status` and appends "(当前)" when that value is "1". Index 2 is the map id, and it is spelled out four more times: to rename the text object to "DiTu_" plus the id, to name the map item "Map_" plus the id, to load the sprite from "Min_Map/Map_" plus the id, and to rename the "BDiTu" child. That column order is a contract with the query that fills the table, and nothing in this class records it.

I'm giving the columns names with a small `cols` enum whose members are `name`, `id` and `match_status`, and casting each to int at the index. Other screens get the same treatment (`LeXingTeamHonor`, `JianKang`, `TuanDuiPaiMing`, `TuanDuiChengYuanShuJi`), so the pattern stays uniform across the project. A dictionary keyed by field name would mean changing the shared row format, which reaches much further. Plain int constants would also work, but an enum lets the member order itself state the column order. I'm keeping the repeated `Split` calls so that only the index expressions change and behaviour stays identical. The enum values have to match the current positions exactly: `name` is 0, `id` is 2 and `match_status` is 3. Position 1 is not used here, so it needs a placeholder member or explicit values. Otherwise `id` would silently come out as 1.

The enum has to be declared in this class, or somewhere this class can see it. I still need to check that the query feeding `MysqlData.SelectTable` for this screen really returns name, something, id, status in that order. A test should feed in a sample row and check three things: the placeholder branch when the name is empty, the "(当前)" suffix when the status is "1", and the "Map_"/"DiTu_" names carrying the third field.